In the worker thread loop of the thread pool, the local variable that holds the task taken from the queue is named `asyncResult`. That name reads as if it were an IAsyncResult or a completion handle. It should be renamed so the loop reads clearly as "take a work item and run it," with no change in behavior.

The worker loop takes the queue for the current thread from `_threadQueue` and waits on it with `Monitor.Wait` until `_threadAging` runs out or an item arrives. It then takes the first `ThreadTask` off the `LinkedList`, sets the thread priority from it, and calls `CallBack(State)` inside a try/catch that swallows exceptions. The local holding that task is called `asyncResult`, but it holds no result. It is the unit of work itself, and the queue is already named `workItemQueue`. Calling it `workItem` fits the queue name and the comment about each task's priority.

This is a pure rename inside one method's scope, so nothing outside the loop is affected. I still need to check that no other `workItem` identifier in the enclosing scope would clash or shadow it. The null check, the lock structure, the `claimed` handling and the priority reset stay as they are. No new test is needed. The existing tests for the pool should pass unchanged, which confirms that behavior is preserved.